Two things go wrong around dome calibration and scripts. After the azimuth calibration finishes, the measured counts per full turn and the derived degrees-per-count scale should be stored as lasting configuration, but today they appear not to stick. Also, deciding whether a dome script runs should depend plainly on whether the script file exists and has content. Calibration must survive a restart, and scripts must start when, and only when, they are really there.

At the end of the calibration routine, after Wait_For_Dome_Stop, the code writes Def_DomeAzCounterFor360 and Def_CounterScale (360 divided by the counts, so 3600 counts give 0.1 degrees per count) through myDome.RWConfigLine with TReadWriteSelector.selWrite. The selector also has selSave, and selSave is probably the mode that persists the value to the stored configuration, while selWrite probably only sets it for the current session. Calibration results are meant to last, so I pass selSave for both lines. The two lines must keep using the same selector so that the counter count and the scale never disagree. I still need to check how RWConfigLine treats selSave, so that it does not also reload or overwrite My.Settings.

In the script runner, the script is loaded with ScriptLoad and then the gate is If x(ScriptName), an indexed call on the DomeScriptProcesor object whose meaning is unclear from the call. The comment says nothing runs or is logged unless that check passes. I replace it with an explicit ScriptExists(ScriptName) check, meaning the file exists and is not empty after loading, and I update the comment to match. If ScriptExists does not exist yet, it has to be added. The card check after the start is logged stays as it is. Tests should cover a missing script, an empty script and a non-empty script, and should confirm that calibration values are still there after the configuration is read again.